The member card lookup handler in the member spending module is awkward to read and does wasted work. It builds an HyzlDAL instance and then creates a second, throwaway one just to fetch the member by card number. It also names the fetched member record HyzlModel, which is the same as its type name. That makes the code that fills in points and balance fields confusing. Tidy this up without changing what the screen displays, as part of a broader naming and dead-code cleanup across the member and customer-return screens.

Today the handler declares hyzlDAL and getHyData at the top. It then fetches the member by calling new Wellanex.Dal.HyzlDAL().GetByKh on the trimmed card number, which is a second DAL object. The result goes into a local called HyzlModel, the same as the Wellanex.Model.HyzlModel type. Later uses such as HyzlModel.Bkjf and HyzlModel.Xm read like static member access on the type, and anyone scanning the points balance formula has to stop and work out which is meant. The extra DAL instance serves no purpose, because hyzlDAL is already used in the same block for Hysccz.

I'll call GetByKh on the existing hyzlDAL and rename the local to hyzl. That matches the name used for the same lookup in the neighbouring member window. I could also cache tbKh.Text.Trim() or the repeated getHyData calls, since Hyjfzj and Hyczxf are each called twice. That would change the number of database calls, though, and I'd rather keep this edit purely about naming. Every reference to the old local has to move with it: the null check, tblBkssjf, tblXm, and the tblJfye sum of Bkjf plus points earned minus points spent.

There are no behaviour edge cases beyond the existing null check. An unknown card number still skips the display block. A check should pin down that a known card still shows the same name, opening points, points balance and stored-value balance, for example 100 + 50 − 30 giving 80. The sibling edits in the other screens are the same kind of cleanup: an unused GetHyData instance and unused locals dropped, a redundant null test on bool?, and yuangongs renamed to tuihuos.